The legacy adapter presenters ask for navigation using a mix of inconsistent mode names: ChangeInstrument, Back, MoveTo, MoveBack, Normal, Previous and Next. Navigation should use one uniform vocabulary of Home, Forward and Backward across the legacy flow. That makes the exit, reset and home paths behave predictably and keeps the presenters consistent with each other.

In this presenter, the legacy adapter exit path has three cases. After a successful conversion to standard IntelliCal and disconnect, it navigates with ChangeInstrument. The reset confirmation message box callback also uses ChangeInstrument. The ordinary exit picks ChangeInstrument or Back depending on _legacyArguments.HomeButtonPressed. The sibling legacy presenters are moving to the consolidated NavigationMode values: Home, Forward and Backward. They are also moving to the SettingsFromLegacy* navigation profiles. So the old names here either need updating or will probably no longer compile, depending on whether they stay in the enum. I still need to check that.

The mapping is direct. Every "leave the legacy flow to the top" case becomes Home, and the non-home exit becomes Backward. The HomeButtonPressed branch itself, the SynchronizationContext.Send marshalling and the ordering relative to disconnect stay unchanged. I also need to check that whatever handles OnNavigationRequested treats Home the way ChangeInstrument was treated before, since that is a behavioural assumption. A test should cover three things. The conversion path requests Home. The reset message box callback requests Home. The plain exit requests Home when HomeButtonPressed is true and Backward otherwise.